Two scene-building helpers, AnimClip for enemies and BossClip for bosses, each build SpriteAnimationClip objects with the same loop that fills in the name, length, wrap mode and events. They differ only in event timing and in the callback name. Because the setup is duplicated, any fix to clip construction has to be made twice and can drift. One shared path should build these clips, and the clips themselves should come out exactly as they do now.

AnimClip currently spreads its events evenly, at length * (i + 1) / events.Length, so the last event lands at the clip's end, and each one calls "OnAnimEventTrigger". BossClip takes explicit times and calls "OnAnimaEvent". Apart from that, the two copies are identical. I'll write one general builder that takes the callback name plus parallel arrays of times and strings. AnimClip then works out its even times and hands off to it, and BossClip just passes its arguments through. I'm not adding more optional parameters to AnimClip, because the two timing schemes are different enough that computing times first and keeping a single event-filling loop is clearer.

The event count now follows times.Length, which is what BossClip already did. If a caller passes fewer strings than times, it still fails on indexing, the same as today. A test should check that both wrappers produce the same times, function names and strings as before, including the exact callback names.